When the outdoor unit is marked as an extension, the automatic ball valve logic treats its leaf as an extension-only branch and puts a valve on the root pipe. That pipe feeds the whole system, not just the outdoor unit, so a valve there is wrong. Separately, a solenoid with no downstream pipe still gets an empty child branch in the extension tree. That empty branch should not exist. Valves should only be placed on pipes that feed nothing but extension units, and solenoids without a downstream pipe should contribute nothing to the tree.

The tree builder creates a leaf node for the outdoor unit whose ThisLevelPipe is the rootPipe, because the outdoor unit has no pipe of its own. The comment there even says the valve goes on the root pipe if this leaf alone is extension-only. The valve-placing pass walks each node and, when isNodeExtensionOnly holds, calls SetAutomaticBallValveOnPipe on that node's ThisLevelPipe. For the outdoor leaf, that pipe is the one the parent, the root, also owns. So an extension outdoor unit makes the system's main pipe get a valve, even though other non-extension branches hang off it.

The cleanest rule is that a node only gets a valve on a pipe it owns. I can express that by checking whether the node's ThisLevelPipe is the same reference as its parent's ThisLevelPipe, and skipping the valve when it is. I prefer this to special-casing the outdoor unit, for example by giving the leaf a null pipe or a marker. Other code may read ThisLevelPipe on that leaf, and a general "shares parent's pipe" test also covers any other place that reuses a parent pipe. The root node has no parent, so the null check on ParentExtensionCountersTreeNode keeps it eligible. I'll use ReferenceEquals throughout so an overloaded equality operator on the pipe type can't interfere. The comment on the outdoor leaf then has to say that the leaf never receives its own valve.

The second problem is in the solenoid branch. FindChildPipeForSolenoid can return nothing, and the code still recurses with a null pipe and adds the resulting node as a child, adding its counts to the parent's. That child probably carries a null ThisLevelPipe. It is also an odd entry in ChildExtensionCountersTreeNodes, and the extension-only check over children could be skewed by it, or end up passing a null pipe to SetAutomaticBallValveOnPipe. I still need to confirm how the recursion handles a null pipe. Guarding the recursion so that a missing downstream pipe produces no child at all removes the question. The counts then simply don't change for that solenoid.

Edge cases remain. Two sibling nodes that both had null pipes under a parent with a null pipe would now also count as sharing. That seems acceptable, since there is no pipe to put a valve on anyway. A solenoid-level node whose only downstream was missing now has fewer children, so whether it counts as extension-only depends on its remaining children.

Tests should cover several cases. With an extension outdoor unit and a non-extension indoor unit, the root pipe gets no valve. When every unit downstream of a real branch pipe is extension, that pipe still gets a valve. A solenoid without a downstream pipe adds no child node and leaves the counts unchanged.